The voucher controllers that fetch a token and then call the category, brand and relation endpoints are hard to read. The base URL setting is misspelled as VocuherApiUrl. The locals have names like bearerToken (which actually holds the raw JSON reply), bearerTokenresult, bearerTokendata, bearerReplace1 and bearerReplace2. Every endpoint URL sits in a variable called Categoryurl, even when it points at brands or relations. There is also a stray double semicolon and an unused object. I want the spelling fixed and the names to say what they hold, with no change in behaviour.

In this controller the code posts to the get_token endpoint on the voucher base URL, reads the reply as a string, and deserializes it to dynamic. It pulls out the token member and strips every '{' and '}' in two Replace calls. It then sends a GET to get_category_list with that text as the Bearer value. Nothing is wrong with that flow. The trouble is naming: bearerToken is the JSON body, not a token, and bearerReplace1/bearerReplace2 only describe a step. The base URL identifier is misspelled VocuherApiUrl. The sibling controllers for brands and for the brand/category product relations repeat the same block with the same names, and each reuses Categoryurl for an endpoint that is not the category list.

I am keeping the two-step brace stripping and the dynamic access instead of folding them into a shared helper or a typed token model. This pass is meant to be a pure rename, and a missing "token" member should still fail at runtime on the Replace call, as it does now. So the names become tokenResponseJson, tokenResponse, rawToken, openBrace/closeBrace, tokenWithoutOpenBrace and token. Each URL is named after its endpoint: categoryListUrl here, brandListUrl, brandProductRelationUrl and categoryProductRelationUrl elsewhere. The existing comments that mention the old names need updating too, and I will drop the extra ';' after the form content.

Renaming VocuherApiUrl touches its declaration, which probably lives in a shared base or config class. That means every use across the controllers has to move with it, or the build breaks. I still need to check whether any config key or serialized name depends on that spelling. A test should pin that "{abc}" still goes out as "Bearer abc" and that the request URLs stay the same.